On the change work plane page, saving a schedule change depends on whatever the last consult left behind. If the user never consults, or consults one employee or date and then saves for another, the save inserts a duplicate change record or overwrites the wrong one. Choosing the base schedule again deletes the existing change but then still goes on to update it. Saving with no new schedule selected crashes the page. Saving should always act on the record for the employee and date being saved, and each of these cases should end cleanly with a clear message to the user.

Today ButtonChange_Click decides between update and insert from sessionIdSchedulesChange and compares the new schedule against sessionIdPrimarySchedule. Both values are set only by the last consult. So saving without a consult always inserts, and saving after consulting a different employee or date uses stale ids. The revert case is also broken. When newIdSchedule equals the primary schedule and a change record exists, DelSchedulesChanges runs, but sessionIdSchedulesChange is never reset. Execution then falls into the update branch for the row it just deleted. Separately, ASPxComboBoxNewSchedule.SelectedItem is dereferenced with no null check, so an empty combo box throws.

I want the save to stand on its own. After selectedIdEmp and selectedDate are known, I reset both ids to "0". Then I call GetEmployeeScheduleFromDate and GetEmployeeScheduleChangeFromDate for that employee and date and take idSchedules and idSchedulesChange from the first row when a row exists. I could have disabled the button until a consult happens, or checked that the consulted employee and date match the form. Both still lean on page state the user can change behind my back, and re-reading from the database is cheap and always right. I keep writing to the same session variables so the code that reads them afterwards keeps working unchanged.

On revert, after deleting I set sessionIdSchedulesChange to "0", show ChangeWasSuccessful and return. Nothing needs updating or inserting once the base schedule is back in force. If no combo item is selected, I show ErrorMakeTheChange and return before reading Value. The null checks on both lookups cover an employee with no schedule on that date: the ids stay "0", the primary-schedule comparison cannot match, and the save falls through to insert. Whether that insert should be allowed with no base schedule still needs a look. I also fix the method's summary and the comments so they describe the fresh lookup.

Tests should cover these cases. Saving with no prior consult, when a change already exists for that employee and date, updates it instead of inserting. Consulting employee A and then saving for employee B touches only B's record. Choosing the base schedule deletes the change and leaves no new or updated row. Saving with no combo selection shows the error and does not throw.